The S-curve routine `getAVP` builds acceleration, velocity and position arrays correctly, but it is very hard to read or check. The variable `a` actually holds the jerk, names starting with `v` hold positions, names starting with `p` hold velocities, `t5` is a velocity rather than a time, and the result is called `lhs`. Anyone checking the phase formulas has to decode these names first. I want the routine's intermediate values named for what they are, with the profile it produces staying exactly the same for every input.

`getAVP` builds a seven-segment S-curve. It takes the peak velocity `Vm`, the nominal acceleration `Am`, a `ratio` and a cruise time `t4`. It works out the ramp time `t1` and the constant-acceleration time `t2`, falling back to `t2=0` and `t1=Math.Sqrt(Vm/a)` when `v1` is not positive. Next it sizes a `MoveProfile` at `k` samples of 0.005 s each, precomputes the boundary values, and then fills `a`, `v` and `p` per sample for each phase. The maths is fine. The names are what hide it.

Because `a=ratio*Am` multiplies an acceleration by a rate, it is a jerk. Yet it sits right next to the profile's `.a` array, which holds acceleration. The boundary values are worse. `v11`, `p1`, `t5` and `p4` are the velocities at the ends of phases one, two, five and six, while `p11`, `v12`, `v2`, `p3`, `v3` and `v4` are the positions at the ends of phases one through six. So the `v`/`p` prefixes are effectively swapped, and `t5` pretends to be a time. `p2`, the velocity at the end of phase three, is computed but never read, which is probably because it always equals `Vm` in a symmetric ramp.

I will rename `a` to `jerk`, and the boundary values to `vEndN`/`pEndN`, where N is the phase whose end they describe. I will also rename `lhs` to `profile`. With those names, each branch of the loop reads as "value at the end of the previous phase plus the motion within this phase". I am choosing renaming over factoring the seven branches into a helper or a table of phase starts. A restructure would change the evaluation order and the boundary comparisons, and the point here is to make the existing formulas checkable, not to change them. I will drop the unused `p2` rather than give it a name, since keeping it would suggest it matters. The cast in `(double)i*ts` is redundant because `ts` is already a double, so `i*ts` produces the same value.

Ordering needs care. `MoveProfile` has to be constructed with the caller's `Am`, and only after that is `Am` overwritten with `jerk*t1`, the actual peak. Every boundary value must then use that reassigned `Am`. I will keep that sequence untouched. The phase-one branch uses the jerk directly. When `v1<=0`, `t2` is zero, so the branches that use `t2` collapse but stay well defined. The final `else` reads `profile.p[i-1]`. That is fine because `i=0` gives `t=0`, which always lands in the first branch. The Chinese comments stay where they are, and I will only update the one that mentions `a*t1` so it says jerk.

No other code should need changes. The method signature and the `MoveProfile` fields it writes keep the same names, so callers see no difference. Whether anything outside this method refers to these locals still needs a quick look, but locals cannot leak, so I expect nothing.

A test should pin down that the output is bit-for-bit identical to the current behaviour. It should run the current version and the renamed one over several inputs and compare the arrays element by element: a case with `v1>0` and `t2>0`, a case where `v1<=0` triggers the square-root fallback, and a case with `t4=0`. As a sanity check on the new names, it should also assert continuity at each phase boundary. Position and velocity evaluated from the end of one branch should match the start of the next, the final velocity should be zero, and the last position should equal the total travel.